Right now a job's cost template can be deleted even after certifications on that job were made from it. That leaves those certifications pointing at a template that no longer exists. Deleting the template should be refused while that job still has certifications built from it.

The business class for certifications has helpers like CargaCertificacion and a scalar lookup just above it that returns 0 when the id is null. Nothing there tells the caller whether a cost template is still in use. ERP_CERTIFICACION records its template in cert_pcosto_fk and its job in cert_codObra. So a COUNT(*) over those two columns through ConsultaCN.Escalar against ConfigSQL.Empresa answers the question in one round trip. I'll wrap it in a static bool that takes the job and the template. The delete path can then ask before it removes anything. Loading the certifications into a dataset just to count them would be heavier and would mix UI concerns into the check.

COUNT(*) never returns null, so the Convert.ToInt32 is safe, and both parameters are plain ints. I filter by job as well as template so that certifications on another job don't block this one. I still need to check whether templates are shared across jobs. The caller, probably the template-deletion form, has to call the check and warn the user. A test should show that a template with one certification on the job returns true. It should return false when there are none, or when the only certifications belong to another job.